The test suite is littered with "J" labels such as J3, J7 and J15. They sit in test method names like J3_FlightSpecificationBecomesTheServicesFlight and at the start of comments and summaries. The labels point at some outside numbering that a reader cannot see or look up. They clutter the names and comments, and they make test names read oddly in runner output. I want them gone everywhere, so that each test name and comment stands on its own words. No test behaviour or assertion should change.

In the border-intersection translation tests, three facts carry a J prefix: J3_FlightSpecificationBecomesTheServicesFlight, J7_BorderLabelsNameBothSidesOrTheInternationalSide and J7_ItemTimesFollowDistanceAndLevelNotifiesChanges. Each one's leading comment also opens with "J3:" or "J7:". The prefix adds nothing a reader can act on, because the rest of each name already says what is checked. So I drop the prefix from the method names and strip the label from the comments. The sentence that follows starts with a capital letter, for example "The labels of a border: one-sided towards international airspace…".

I could keep the labels and explain them in a README, but they appear in test names, inline comments and XML summaries across several test files. That includes the route, flight-planning, ICAO form and route editor tests. Documenting them would spread a numbering that nobody maintains. Removing them is simpler, and it has to happen across all those files so no stray label remains. Some comments combine labels ("J3/J7:", "J12, J13:"), wrap them in parentheses inside a sentence, like "(J15)", or follow them with a parenthesis, like "J14 (112's STAR selection)". There I remove only the label and keep the sentence grammatical. References to other numbers, such as 036, 047, 112 and 135, are a different thing and stay as they are.

Renaming a fact changes its display name only. Nothing in these files calls the renamed tests. Any test filter or CI configuration that selects tests by the old J-prefixed name probably needs a look, though. No assertions, fixtures or the Installation.Collection attribute change, so the suite should pass exactly as before. The only check worth making is that every test is still discovered under its new name.